On Mono, opening a category name cell for editing and then closing it without changing anything still raises a value-changed event. Downstream handling then treats the name as edited and loses the category's shortcut. An edit that leaves the value unchanged should not count as a change, the same as on .NET.

Today CategoryGridView's OnCellBeginEdit turns the cell's value into its formatted text before editing. It sets readingAsText around that so the resulting OnCellValueChanged is suppressed. Every other value change is passed to base. On Mono, ending an edit fires CellValueChanged even when the text is the same. The grid's listeners probably rebuild the category and reset its shortcut from that. The test expects "GOHAN" to stay after BeginEdit then EndEdit.

I'll remember the cell's value at the end of OnCellBeginEdit, after the text conversion, in a new valueAtBeginEdit field. In OnCellValueChanged I drop the event when all of these hold: the grid is in edit mode, the event is for the current cell, that cell is a DataGridViewTextBoxCell, and its value equals the saved one. The edit-mode and same-cell checks keep programmatic changes to other cells from being swallowed. Limiting it to text box cells leaves checkbox and combo cells alone. I compare with Equals, so null against null counts as unchanged. A real edit still fires. The test has to pin down that the shortcut survives an unchanged name edit.